When an existing waybill record already has a box count and the user clears the count field and saves, the save fails instead of going through. An emptied count should be saved as 0, as it already is for records with no stored count.

Right now, when drChange["XS"] holds a value, the code compares it against txtXS.Text. It only guards against null, so an empty string goes straight into Convert.ToInt32, which throws. The else branch, taken when the stored count is DBNull, already treats empty as 0, so the two paths disagree. The fix is to extend the guard in this branch to check for null or empty. I need that guard in two places: the comparison and the assignment. If only one is changed, the save still throws.

I'm not going to trim whitespace or use TryParse here. That would change behaviour beyond matching the other branch. A test should take a record that has a count, clear txtXS, save with Yes, expect the usual confirmation and success prompts, and check that XS is stored as 0.